The export dialog fills its caption, group boxes, labels, radio buttons and push buttons from CPPS.DlgStrings using bare numeric indices such as 102, 107–125, 146, 156, 157, 212 and 277. Nothing at the call site says which string each number means, so a wrong or shifted index slips through unnoticed, and every edit means cross-checking the string table by hand. The other dialogs that read the same table have the same problem. The wanted result is that every lookup names the string it means, with the dialog's visible behaviour unchanged, including keeping the designer text when a string is missing.

Right now SetMultiLanguageStrings in the export dialog is a row of near-identical blocks. Each one checks whether CPPS.DlgStrings at a literal index is non-null and, if it is, copies that string into a control's Text. The form caption uses 102. The group boxes for converting the luminaire, output file format, IES file version, options, output file name and output directory use 107 through 111 and 113. The format radio buttons use 114–117, 156, 157, 212 and 277. The IES version buttons use 118, 119 and 146. The rotate and degrees labels use 120 and 125, and the Convert, Close and Browse buttons use 122, 123 and 124. The numbers carry no meaning. Nothing in the code says that 277 is the LDT range option or that 146 is IES 2002, so a typo picks some other valid string without complaint.

The problem is readability and maintainability, not behaviour. I want each index to be a named constant in a central CLiterals class, with names that say what the string is. The prefix names the dialog page, as in STR_4_, and the kind of control is marked with GB, ST or PB. This is probably the least intrusive fix. Wrapping the lookup in a helper, or binding resources by control name, would also remove the numbers. But both would change how every dialog reads strings, and they would hide the null-check-keeps-designer-text rule, which I want to keep exactly as it is. With constants, the structure of each block stays the same and only the index expression changes.

The risky part is getting each constant to carry exactly the value it replaces. Several strings look alike across pages. This dialog's Degrees label is 125, while the luminaire page has its own degrees string at 98. The Browse button here is 124, and the input directory page uses 96. The group box text here is "Convert Luminaire" at 107, and the multi-luminaire export page uses "Convert Luminaires" at 140. Each needs its own name, such as STR_4_ST_DEGREES versus STR_2_ST_DEGREES, or STR_4_GB_CONVERT_LUMINAIRE versus STR_4_GB_CONVERT_LUMINAIRES. Merging them would quietly change which translation appears. The order of the blocks also stays the same, including 146 after 119 and 125 before 122, so nothing depends on a new order.

The same swap has to happen in the other dialogs that read DlgStrings. These include the luminaire edit page (80–88, 92, 97, 98), the input directory page (130, 89, 90, 126, 96 and more), and the shared-luminaire export code. That code uses the table both for control captions and for progress messages such as 135 for "writing files started" and 138 for the convert prefix. The existing trailing comments there can stay, since they now agree with the names. CLiterals itself has to declare every constant with the right integer. I still need to check whether any other file indexes DlgStrings with literals so none are missed.

Because the constants are plain integers with the same values, the compiled behaviour should be identical. A missing entry still leaves the designer text in place, and the indexer still sees the same numbers.

A useful test checks each new constant against the number it replaces, for example STR_3_ST_TAB_EXPORT equal to 102 and STR_4_ST_LDT_RANGE equal to 277. It can also check that constants for different strings never share a value by accident. A second check loads a known string table, calls SetMultiLanguageStrings on the export dialog, and confirms that each control gets the expected text. It should also confirm that a null entry leaves the designer caption unchanged.